Under Mono, closing the CSD modem's serial port and then opening it again breaks reception. The old reader thread stays blocked in the closed port's read and then takes the data meant for the new connection. Closing should stop the old reader for good, so every reopen starts clean and receives all of its own data. This matters because redialling or reconnecting a CSD modem reopens the port many times. The file also needs to keep compiling with the toolchain we build under Mono, which probably rejects exception filters, as the related utility code does.

Today `Close` disposes `_port` and sets it to null, but it does not wait for the read thread. `Open` builds the `SerialPort` with `ReadTimeout = _readTimeout` as given, and a negative value means the read blocks indefinitely. Under Mono, disposing the port apparently does not wake a read that is blocked with no timeout. The reader never gets back to its loop to notice the port is gone. Once a new port is opened, it is probably still reading and consumes bytes the new reader should get.

I'll fix this in two places that depend on each other. First, when `_readTimeout` is negative, the port gets a finite timeout of 500 ms. The reader then wakes periodically, takes the existing `continue` path, and on its next read hits the disposed port. Positive timeouts stay as configured. Second, `Close` joins `_readThread` and then clears it, so the next `Open` starts with no stale reader. The join must be skipped when `Close` runs on the read thread itself, or that thread would wait on itself forever.

I'm not using a timed join or aborting the thread. A timed join could return while the old reader is still alive, which leaves the same race in place. Abort is unreliable under Mono. The untimed join only holds up if the reader reliably leaves its loop, so the exits have to stay intact: IOException, InvalidOperationException and NullReferenceException all return. ObjectDisposedException derives from InvalidOperationException, so that catch covers it. The catches in `Open` and `Write` also move from `when` filters to one catch per exception type, and the read loop's to one per type except ObjectDisposedException, all with the same bodies, so the behaviour stays the same. `Open` still nulls `_port` and wraps the error in `CsdModemException`, and `Write` still wraps its errors the same way.

A test should open, close and reopen the port and check that the first reader thread has ended and that data written after the reopen reaches the new reader. It should also check that `Close` called from within the read thread returns rather than deadlocking, and that an infinite configured timeout no longer keeps `Close` from completing.